The basic-strategy chart tests do not go through the program the way a user does. They read the chart file themselves, write the cells, and call the rule and strategy subs in an order they chose. So they can pass while File > Set Basic Strategy is broken, and they break whenever that internal order changes. Each rule test should instead start the program fresh, set the game rule, then choose File > Set Basic Strategy and confirm. It should then check the cells the strategy subs read. The default-chart check belongs with the start-up test.

Today `ChartTests` implements `IDisposable`. Its constructor calls a private `LoadChart` with the four-deck chart file. `LoadChart` copies lines 0 to 1109 into `ChartGrid.SetStrategy` and fills `PlayStrategy` 1110 to 1143 with "-". It then calls `SETplayOPTIONSperRULES`, `PLAYstrategyTOarray` and `SETplaySTRATEGYperRULES`. Each rule test ticks a box on `Form2` and calls `LoadChart` a second time. `Dispose` clears `MyProject.Forms.Form2` so the next test gets fresh rules. The tests therefore restate the program's loading sequence instead of exercising it.

What these tests should prove is that a rule chosen in the rules window changes what the program loads when the user sets the basic strategy. I'll give them a small helper for that path. It gets the main window through `MainWindow()`, applies the caller's rule to `Form2`, and arranges for the `Form11` confirmation to be answered by clicking its `Button1`. Last, it clicks `SetBasicStrategyMenu`. I'm reusing the `MainWindow` and `Answer` helpers the other test classes seem to rely on rather than building dialog handling here.

The order of steps matters. The rule has to be set before the menu click, because the handler reads the rules when it loads. `Form11` is probably modal, so the answer has to be arranged before the click or the test hangs. I'm assuming `MainWindow()` gives a freshly started program, including a fresh `Form2`. If so, the constructor and `Dispose` have no job left and can go. I still need to check that the menu handler itself fills the cells past 1109 and runs the rule subs in the right order. Otherwise these tests will rightly fail and point at a real gap.

`DefaultChartGivesBasicStrategy` moves into the start-up test in `MainWindowTests`. The cells it checks (P16DT, P88D8, PA7D3, P12D4, SP11D6, and SpPH11D6 being "H" because double after hit is off by default) are what a freshly started program should hold. The default-rule assertions from `RulesTests` move there too: deck count, penetration, blackjack pay, tie rule and the basic-rule texts. A few checks that are now covered end to end can go. These are the `BasicRule8`/`BasicRule5` texts in the no-split and no-surrender rule tests, and the engine tests that poke P16DT and PH12D4 directly.

The three remaining chart tests each need to pin down a real outcome of a rule combined with the menu, using the assertions they already have. With soft doubling forbidden (CheckBox7 checked), PA7D3 should be "S" and PA2D5 "H", while the chart entry `PlayStrategy(153)` still reads "D". With no splits (RadioButton8), P88D8 should be "H", P88D2 "S" and PAAD5 "H". With no surrender (RadioButton7), P88DT and P88DA become "P" and P16DT "H". Those are the cells the strategy subs read during play.